Recovery of an earlier first-title-and-video upload is tracked per product rather than per plan. If a product was submitted under one plan and its outcome is unsettled, a later upload to a different plan with the same product wrongly enters pending recovery. It is also checked against the wrong journal entry. Pending recovery should be scoped to the target plan and product together, so each plan's unsettled submissions are settled on their own.

Today the upload path asks HasOriginUpload with the session and a product id. It then builds pendingProducts keyed by the bare product id and hands those keys to planTitleInitializer.EnsurePendingRecoveryReadyAsync as recovery scopes. The title journal's pending state is meant to be per plan and product. The helper now answers through planTitleInitializer.HasPending with the plan key and product id joined by a newline. So both the check and the scopes passed to the initializer must use that same composite form. Otherwise lookups miss, or one plan's pending entry leaks into another plan that shares the product.

I keep the initializer's string-scope interface and compose the key myself rather than widening its signature. pendingProducts maps each composite scope back to the bare product id. That way ProductSafeAsync still gives CanProveEmptyPlanMaterials plain product ids while the initializer sees plan-qualified scopes. The newline separator probably cannot appear in plan keys or ids, so keys should not collide, but that is worth confirming. Whatever writes pending entries into the journal still needs a look to make sure it uses the same planKey-plus-newline form. A test should check three things. A pending entry for plan A must not trigger recovery for plan B. The scopes the initializer receives should be the composite keys. The material-count check should still get the bare product id.